When several input files are chosen in the mapping wizard, pressing Finish only produces one data-entry workbook for whatever output happens to be loaded, and the other files are ignored. Finish should instead run over every selected file: apply that file's saved mapping with the shared default values, write its own workbook named after the input file, and record anything left unmapped in a single log that opens once all files are done.

Today the Finish handler on the navigation bar calls GenerateDES() unconditionally, so with gbMultipleFiles set only the current goSpssOutputDoc gets turned into a workbook. ghtDXSFileNames already pairs each .dxs path with the temp .spo produced in step 1, and ImportDXS already takes a bForMultipleFiles flag that writes per-table info into a log. So most of the pieces exist; what is missing is a driver that loops over the entries.

I'll branch in the Finish handler and add a loop routine. Per entry, it opens the .spo through goSpssApp.OpenOutputDoc, reloads the controls so mdtbDT reflects that file's tables, writes the .dxs name into the log, imports the .dxs in multiple-files mode and then calls GenerateDES with an explicit name "Data_" plus the base name plus ".xls". GenerateDES probably needs overloads or optional parameters for the filename and two flags, one to avoid opening a log or workbook per file; that needs checking. The log header goes before the loop, and the closing tags and showLogFile after it, so there is one log rather than one per file. ClearObjects(False) runs at the end.

Inside ImportDXS, in multiple-files mode each .dxs has its own defaults, but the wizard's shared defaults should win, so I'll call UpdateDXMS_DefVals on the dataset right after reading it. A test should confirm one workbook per entry with the expected names, that shared defaults override each file's own, and that only one log opens at the end.